The snapping logic in the chart model is hard to read because its locals are named `num1` and `num2`. A reader cannot tell what they measure without tracing the code. The names should say what they hold. Behaviour must not change.

Inside the bar range, the code works out two absolute distances from `val`, one to `bars.Open[n]` and one to `bars.Close[n]`. It then snaps `val` to whichever is nearer. The comment above it gives the example: open 10 and close 12 with a value of 10.8 snaps to 10. The two distances are stored as `num1` and `num2`, which say nothing about which is which. That makes the comparison easy to misread or accidentally swap. I will rename them `openDistance` and `closeDistance` so the condition reads as its meaning.

This is a pure rename. The strict less-than comparison stays as it is, so an exact tie still resolves to the close, and the branch that sets `val` to `bars.High[n]` is untouched. Both variables are local to this else block, so nothing else needs to change. No new test is needed, but an existing check on snapping, including the tie case, should still pass unchanged.